The code that turns the editor's rich-text steps into plain text is cluttered. It keeps casting values to `Run` or `Span` when they already have that type. It keeps a local `StringBuilder` that is never filled and is then appended to the output anyway. It also has loop counters in the appendix and attachment version lookups that are incremented but never read. This noise makes the serialization logic hard to read and review. I want these spots cleaned up so the code says only what it does. The saved text and the version lookups must produce exactly the same results as today.

The step serialization walks each paragraph's inlines and handles each kind in turn: a `Run`, a `Hyperlink`, or a `Span`. Keyword runs go through `ToPlainText`. Runs tagged "Encode" are decoded against `Editor.ReplaceTokens`. Runs tagged "Suggestion" are skipped. Everything else appends its text. In the first branch the code already declares `Run r = run as Run`, yet the next lines still write `((Run)run).Tag` and `((Run)run).Text` over and over. In the hyperlink branch, `h_link` comes from `OfType<Run>()`, so it is already a `Run`, and casting it again is noise. The same goes for `r` in the span branch and for `run` in the later loop, which is already a typed local cast from `_run`.

The hyperlink handling in the second loop has the most misleading piece. It creates `StringBuilder hyl` and never appends anything to it. After the loop it calls `Line.Append(hyl.ToString())`, which appends an empty string. It also writes `(hyperlink as Span).Inlines` even though `hyperlink` already exposes `Inlines` directly. Someone reading this would reasonably assume `hyl` collects something, so I'll remove the builder and its append entirely rather than leave it in place. Appending an empty string changes nothing, so removing it has no effect on the output.

I'll replace the redundant casts with the typed locals. I'm not rewriting the branches into a shared helper, even though the two loops clearly duplicate the keyword, Encode and Suggestion handling. Merging them would be a behavioural refactor, because the loops already differ in small ways. The first applies `RemoveInvalidTokens` to keyword output and the second does not. One span path also applies `Replace("{}", "")` and similar replacements. Those differences need their own review. This pass should stay mechanically equivalent.

One subtlety concerns the equality checks such as `step.Paragraph.Inlines.FirstInline == (Run)run`. These are reference comparisons between an `Inline` and a `Run`. Dropping the cast keeps them reference comparisons, because neither type overloads `==`, so the result is identical. `kw.Name.Equals(r.Tag)` is also unaffected, since `Tag` is an `object` either way.

In the appendix and attachment version lookups, `int i` is declared per version, incremented per parsed tuple, and never read. The match only depends on the CRLF-stripped document comparison and the sub-name. Removing the counter cannot change which `firstFoundVersion` is picked.

Other files get the same treatment in this sweep. That covers `.ToString()` on strings and `X.Message`, temporaries that are only assigned once into properties, a discarded `_ = (Run)hyperlink.Inlines.FirstInline`, and casts in the search code. I should keep an eye out for a case where the discarded cast was effectively acting as a type assertion, though removing it is still intended. To pin this down, a test should serialize a paragraph containing a plain run, a keyword run, an Encode run, a Suggestion run, a hyperlink with mixed keyword and plain runs, and a span. It should assert that the produced line text is byte-for-byte unchanged. Separate tests should check that the first matching version for an appendix and for an attachment is still reported, including when CRLFs differ.